The trigger script that switches background noise between attic, outside and inside is cluttered with trailing comments that only repeat what the code says, such as "Trigger Entered!", "Player?" and "BG Changed". The noise makes the logic harder to read. I want these redundant comments cleaned out. Nothing about how the trigger behaves should change: the same areas are set for the same flags.

On entry, OnTriggerEnter checks whether the other object is tagged "Player". If so, it sets exactly one of BGManager.InAttic, InHouse or InOutside to true and the other two to false. Attic takes priority, then Outside, then Inside, which is what the summary comment above the method already says. Many lines also end with a comment that restates the statement next to it, like "BG Manager" on the BGManager field or "Entered ATTIC!" on the Attic branch. These add nothing that the identifiers and the summary don't already say.

I'll strip only those echo comments, from the method signature, the tag check, the three branch conditions and the first assignment in each branch, plus the one on the BGManager field. The comments on the Attic, Outside and Inside fields do add a little, since they say which trigger each flag marks, so I'll keep them, along with the summary block. Rewording or restructuring the branches isn't the goal here, so conditions and assignments stay byte-for-byte the same. Because nothing executable changes, there's no new behaviour to test. At most, a check that entering each trigger type still sets the same single area flag confirms nothing slipped.